The pipe-sending code names its local pipe client `Client`, with a capital letter. Elsewhere in the add-in, locals are camelCase, and nearby code has similar slips: a misspelled `sentAttachmants` and a redundant cast. The local should follow the camelCase convention so the code reads consistently. Behavior must not change.

The method opens a `NamedPipeClientStream`, using "." when `ServerName` is null or empty, on `PendingKey.PendingKeyPipeName` for outbound use with delegation impersonation. It calls `Connect(MaxWaitTime)`, serializes `keys` with `JsonConvert`, and writes the message through a `StreamWriter`, whose disposal flushes the data and closes the pipe. The only problem is the name `Client`: it looks like a property or type rather than a local, and it breaks the camelCase convention that `message` and `streamWriter` follow in the same block.

I'll rename it to `client` in all three places: the declaration, the `Connect` call, and the `StreamWriter` constructor. The rename is scoped to the using block, so nothing outside the method is affected. I'm doing this alongside other cleanup, such as replacing the misspelled `sentAttachmants` with `sentFiles` and dropping the `(IList<string>)` cast. No new test is needed. The existing behavior to keep is that the reader receives the full JSON once the writer is disposed, and a successful build is enough to confirm the rename.